Two request-settings operations fail. Deleting all default headers should leave none saved, but it does not. Saving proxy settings with no proxy address, such as proxy off with the URL box left blank, throws, and some proxy rows have already been written by then. Both should work, and a blank address should be saved as no address.

The delete-all loop fetches every default header row and calls defHeadersDao.DeleteByID with d.HttpHeaderID. DeleteByID probably expects the row's own key, d.ID, so the header id never matches and nothing is removed. The comment says upsertHeaders tells rows apart by header id, but that is about matching, not deletion, so I am dropping it and passing d.ID. This still needs a check against the DAO signature. In saveProxySetting the user, password and domain rows are upserted before Proxy.Url, which reads cfg.proxyUrl.AbsoluteUri. A null Uri therefore throws partway through the save. I am storing cfg.proxyUrl?.AbsoluteUri ?? "" rather than making the Uri required, because "off with no address" is a valid setting.

The view model must also stop calling new Uri on a blank Url and pass null in that case. I need to confirm that an empty stored Proxy.Url reads back as a null ProxyConfig.Url. Tests should cover two cases. Upserting two headers and then deleting all should leave getCurrentHeaders empty. Saving with a null URL and proxy disabled should read back EnableProxy false and a null Url.